When a document window closes and the close event carries an empty title, the form mishandles it instead of ignoring it. A close event that names no document should match no job, so every open job stays marked as opened in the tree.

SamePath compares a job's full path with a candidate path. It only guards against null, then hands the candidate to Path.GetFullPath. An empty string passes that guard, and GetFullPath rejects an empty path with an exception. HandleCloseEvent probably feeds the window title into SamePath when it looks for the job to mark as closed, so an empty title probably breaks the close handling instead of being a harmless no-match. I could guard inside HandleCloseEvent instead, but any other caller of SamePath would still be exposed. Treating null and empty alike in SamePath with String.IsNullOrEmpty fixes every caller. A whitespace-only title is a separate case this does not cover.

The test opens a job from two real files, fires HandleCloseEvent with "", and checks that the first tree node keeps ImageKey KwtConst.ICON_OPENED. That shows the call does not throw and that no job is wrongly closed.